Conflicts reported by this element check have their two points in the wrong order. The part's point should come first and this element's point second, matching the other two identifiers passed to the conflict. Today the roles are swapped, so consumers measure or mark from the wrong side.

Right now the loop calls compareCurve.GetClosestPointTo(queriedCurve, out pt1, out pt2). That gives pt1 on this element's edge and pt2 on the queried part's edge. The closest pair is kept as minPt1 and minPt2. When minSoFar is within conflictParams.TestDistance, the code builds a Conflict with partId and onPartName first, then Name and ObjId. The points go in as minPt1 then minPt2. So the identifiers put the part first, but the points put this element first. The point ordering disagrees with the identifier ordering.

The fix I want is to pass minPt2 before minPt1 and update the comment to say so. I'd rather do that than swap the arguments to GetClosestPointTo, because the comment explains the curve roles as they are now. Swapping only at construction keeps the distance logic untouched, and the distance is the same either way. Other elements that build Conflict probably need a check for the same convention. A test should place the part's curve and the element's curve at known separate points within TestDistance, then assert the conflict's first point lies on the part.